The articles list on this page shows nothing. The service returns no items, and even if it returned some, each row renders as an empty cell. Users should see the locally stored shows in the list, each with its title and description, loaded page by page as they scroll.

Right now `ArticlesListView` is an `InfiniteListView` bound to `ArticlesAndSocials`, and its `ItemTemplate` creates a bare `ViewCell` with no content. That means every item would appear as a blank row. The service's `GetArticleSocial` is being changed to map the stored events onto `ArticleSocialItem`, with `Title` taken from the event name and `Description` from its description. The view model is being changed to skip the items already shown and take `ItemsPerPage` at a time. The rows therefore need a template that actually shows those two properties.

A custom `ViewCell` layout would be more work than this needs. A `TextCell` with `TextProperty` bound to "Title" and `DetailProperty` bound to "Description" is enough to make the content visible. The `Image` field stays unused for now. I keep `HasUnevenRows`, the separator settings and the `ItemsSource` binding as they are. A missing description should simply leave the detail line empty. A test should check that each cell's text and detail match the item's `Title` and `Description`.